The user settings screen opens for the logged-in person but does not let them change anything. People need to edit their own settings there. The module must also keep its existing identifier, "Favourites", so access rights and its place in the tree stay as they are.

SettingsV builds a SettingsVM and calls InitEdit with App.LoggedPerson and readOnly: true. That locks the form, which makes no sense on a screen whose only job is to let the user change their own settings. InitEdit probably now takes an editable flag instead of readOnly, and that needs a check in SettingsVM. So I pass editable: true. This is not a plain rename: the meaning flips from locked to editable, which is the point of the fix. I also have to confirm that other InitEdit callers pass the right value under the new meaning.

SettingsModuleInfo gets its key from nameof(Favourites). That ties the module's identity to a type name, so renaming or moving that type would silently change the key. The newer module attributes, such as DoorTesting, Terminals and WiegandButtons, pass plain string keys. I write "Favourites" as a literal so the key keeps its exact value. A test should check that the module still registers as "Favourites" and that the form opens editable for the logged person.